The UI test that adds a new article request through the form fills in the article group by writing "Dairy" straight into the group text box and putting 1 in its Tag. The group picker is never opened. So the test does not cover how a user really picks a group, and it never checks that the chosen group is saved. The test should pick the group through its picker dialog, the way a user would, and should confirm that the saved request carries that group.

Today the form driver sets ctlArtGrp's Text and Tag by hand and then clicks btnSArea and btnOK. The sale area path already goes through a real picker. That picker opens while the first DialogDriver is still busy inside its tick, so a second driver, pickers, answers it with AnswerPicker. The group path skips all of that. Because the test writes Tag itself, the only thing it proves is that the form reads Tag back. It says nothing about GrpForm, its tree, or how its choice reaches the request. The assertions also check ArtCode, SAreaID and PrcLevelID but not GrpID.

I'll click btnArtGrp the same way btnSArea is clicked, and let the second driver handle GrpForm on its own terms. It finds the ctlGrp TreeView, selects the first node and clicks btnOK (Принять). AnswerPicker probably doesn't fit a tree-based picker, so I'm adding a separate branch for GrpForm instead of extending AnswerPicker. I still need to confirm that btnArtGrp and ctlGrp are the real control names on the form.

Edge cases: the tree may fill in after the form is shown, so when it has no nodes yet the handler returns false and tries again on a later tick. If the click on btnArtGrp throws, I catch it and add it to messages rather than letting it escape the first driver's delegate, so the failure shows up with the other messages. The test must then assert GrpID equals 1. That pins down that the first node is group 1 in the test data and that the picker's choice actually reaches the saved ArtRequest.